The event accessors for barometric pressure updates, calculation completion, caught exceptions and sent messages use locals named with numeric suffixes, such as barometricPressureUpdated2 and barometricPressureUpdated3. Because of this, the lock-free subscribe and unsubscribe loops are hard to read and review. A maintainer cannot easily tell which variable is the snapshot being compared and which is the new delegate list being installed. The goal is for these accessors to read clearly, with names that show the role of each value. The lock-free behaviour and what subscribers observe must stay exactly as they are.

Each of the four events, BarometricPressureUpdated, CalculationCompleted, ExceptionCatched and MessageSent, has add and remove accessors built the same way. Each one reads the current handler field into a local. Inside a do/while it copies that local into a second local and builds a third delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap the field from the snapshot to the new delegate. The loop repeats while the value returned by CompareExchange is not reference-equal to the snapshot. This is the standard retry loop for thread-safe event subscription, and it works correctly.

The problem is naming only. The snapshot and the freshly built delegate carry suffixes "2" and "3", and the first local has the same name as the event type with a lowercase first letter. Someone reading the loop has to trace the assignments to work out which local is compared in the while condition. That comparison is the whole correctness argument of the pattern, so it should be obvious at a glance.

I'll rename the snapshot to previousHandlers and the combined or removed result to newHandlers in all eight accessors. I'll leave the first local, for example barometricPressureUpdated, as it is. It holds the value most recently read from the field or returned by CompareExchange, so it is the last observed field value, and renaming it too would touch more lines without adding much clarity. The names are local to each accessor block, so reusing previousHandlers and newHandlers across the accessors causes no conflicts. I'll also keep the existing comment on the first add accessor. It explains the retry, and with the clearer names it will now read naturally against the code.

I considered replacing these accessors with field-like events, or with a single helper method taking a ref to the handler field. Both would change more than a rename does. A field-like event would also hand synchronization to the compiler's generated accessors, and I'd want to confirm they behave the same before relying on that. A helper would add a new member and a different call shape. Keeping the loop as it is and only fixing the names preserves behaviour exactly and keeps the change easy to review.

The edge cases stay as they are today. A null handler field combines fine. Removing a handler that isn't subscribed leaves the delegate unchanged, and the swap still succeeds. The reference comparison with object casts stays, so no overloaded equality is involved. Nothing changes outside these accessors. The handler fields keep their names, including exceptionCaughtHandler next to the ExceptionCatched type, and any code that raises the events should be unaffected, though I'll check it compiles.

Since behaviour doesn't change, the existing tests should pass unchanged. If any test is worth adding, it should check that concurrent subscribe and unsubscribe from several threads leaves the expected invocation list on each event. It should also check that raising each event after subscribing calls the handler exactly once.